The contact picker opened from the Contacts screen's select button has nothing guarding its behaviour. It should list active individual contacts by default. It should switch to business contacts or narrow to one group from its menus, and its title and count should say what is shown. Typing a letter should narrow the list by last name, and Enter should pick the highlighted contact, close, and load that contact into the Contacts form. Without a check that drives all of this as a user would, a regression in the picker or its key handling goes unnoticed.

Today the tests open frmCONTACTS through OpenContacts and drive modal dialogs with Modal.Run. Nothing exercises frmSELECTCONTACT, which cmdSELECT opens. The picker does several things at once. It filters CONTACTS by TYPE and INACTIVE, filters again by group through GROUPS and GROUPLINK, shows a title of the form "Select Contact - group (kind)", shows a count in lblCNT, narrows by a typed letter, and on Enter sets basMAIN.g_contact_id so the calling form loads that contact. I want one test that walks that path end to end.

The seed data has to tell the filters apart. Adams, Baker and Allen are personal, and Allen is inactive, so he should never appear. Acme Barns is a business with dashed-out names. Moss Mills has type A and should show under both Individual and Business. The group Crew holds one personal contact and the business. So the default list should be 1,2,5 with a count of 3, Business should give 3,5, and Crew under Individual should give only 1, which shows that group and kind are combined and not either one alone. I assume Crew gets GROUP_ID 1 because the database starts empty for each test. That probably holds, but it is worth confirming against how the fixture resets tables.

The hard part is the typed letter. The picker handles keys in ProcessCmdKey, and a key only reaches that from the form's own message loop. Calling the handler directly would skip the routing I actually want to prove. SendKeys is the other thing the framework offers, but under the X-based runtime I doubt it reaches the window reliably. So I press real keys on the X display with xdotool aimed at the picker's handle. Then I return control to the message loop and continue from a short Timer tick once the key has been delivered. A helper that takes a continuation keeps this readable: press "m", record the list, press "Return".

Order matters inside the dialog. The menus act through PerformClick inside a BeginInvoke, so the form is fully shown and its grid is bound before I read it. Before typing I go back to "*All Groups" and Personal, so the letter filter runs on the plain individual list. There "m" should leave only Moss, with a count of 1. After Return I close the dialog from the timer tick. The timer disposes itself so it fires only once.

Around the test, the picker's controls it touches must be reachable from the test assembly: lblCNT, DataGrid1 with a DataTable source, MENU_BUSINESS, MENU_PERSONAL and mnuGROUPS. The group menu must be built from GROUPS and include "*All Groups". These still need a look and may need their access widened. The test machine also needs xdotool and a display, which the existing GUI tests probably already assume.

The assertions should pin the four snapshots exactly: title, count and IDs after each step. They should then check that g_contact_id is 5 and that frmCONTACTS shows "Moss Mills" in txtCOMPANY, which proves the pick actually flows back into the form and is not only recorded.